BarSeries stores one symbol's bars as parallel lists (Date, Open, High, Low, Close, Volume, OpenInterest). Callers cannot get a single bar as one value or foreach over the bars. They must index every list by hand. Whole bars should be readable by position and by iteration, oldest first.

Today BarSeries keeps one list per field, and Count is simply Date.Count. Any code that wants "bar i" has to read Date[i], Open[i] and the rest, and it has to keep those indexes in step itself. That is verbose and easy to get wrong. I'll add a small Bar value type holding the seven fields. BarSeries gets an indexer that builds a Bar from the lists at that position, and it implements IEnumerable<Bar> by looping from 0 to Count and yielding each one. Building bars on demand keeps the current list storage and Add untouched. Switching storage to a List<Bar> would break every caller that reads the field lists directly.

Bar is a struct, so each read is a copy. Changing a returned Bar does not change the series, and that should be documented or at least understood. An out-of-range index throws from the underlying list. Tests should pin down that the indexer returns the right fields for a given position, including OpenInterest defaulting to 0. They should also check that enumeration yields Count bars in oldest-first order, and that an empty series yields nothing.